In the camera follow script, LateUpdate keeps the gap between the follower and its ideal spot in a variable named `bak`. The name says nothing about the value, so the smoothing is hard to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

Each frame, LateUpdate works out the ideal spot as transform.position plus offset turned by follower.TransformDirection. It subtracts follower.position to get the current gap. Vector3.MoveTowards then shrinks that gap toward zero by at most Time.deltaTime * speed. The follower is placed at the ideal spot minus what is left. The comment above already calls this "the remaining gap", but the variable is `bak`, and it is unclear what that name stands for. Naming it remainingGap lines the code up with the comment and makes the subtraction read naturally.

This is a rename of a local variable only. The expressions, the MoveTowards call and the order of operations stay as they are, so the result is the same on every frame. Nothing outside the method can see the local, so callers and ReInit need no change. The CameraHighlight script has a similar unclear local, filterColor2, which sits next to the field filterColor and is easy to confuse with it. I'm renaming that one to materialColor in the same pass. No new test is needed, because camera motion should be the same frame for frame.